The email decode result from the core now gives the message type and each attachment's type as text, not as enum values. The conversion into the GUI's email model no longer builds. It should read these names without regard to case, and it should still give a sensible type when the text is unknown.

The conversion code calls `result.MessageType.Convert()` and `attachment.Type.Convert()`. Those `Convert` overloads take the `CreateEncryptedEmailInner.Types.MessageType` and `Attachment.Types.Type` enums. Now that the decode result carries these fields as strings, the calls no longer resolve. I want to keep the existing `Convert` mappings and not write a second string-based mapping. So I add small extension methods that turn the string into the protocol enum with `Enum.TryParse`, ignoring case, and then chain the current `Convert` onto them. A notification framework helper and the sync-path validation extension probably handle their own text fields the same way, so this keeps things consistent.

The fallbacks need care. An unknown or null message type becomes `MessageType.Normal`, which is the harmless reading. An unknown attachment type becomes the enum's `default` (its zero value); whatever `Convert` does with that value is what callers get. Tests should check that "normal" and "NORMAL" parse alike, that garbage text and null give Normal, and that an unknown attachment type gives the zero value.